The exporter's synchronous operations (export a file under a new name, export into a folder, delete a file) have two lifetime problems. The callback delegates handed to native code are not held by anything on the managed side, so the garbage collector can collect them while the native export is still running, and a later callback then crashes. When the operation fails and the status check throws, the native future is never freed. The delegates should stay alive until native code has answered, and the future should be released on every path, success or failure.

Right now `ExportFileAs`, `ExportFile` and `DeleteFile` all follow one pattern. Each gets a context from `GetFutureContext`, passes freshly built delegates from `wrapOnCompletionFuture`, `wrapOnErrorFuture` and, for the exports, `wrapOnProgressFuture` straight into the native call, checks the status, blocks in `ACS_Future_get`, checks the status again, and then calls `ACS_Future_free`. The comment in `ExportFileAs` says so itself: if the future holds an error, the check throws before the free runs. The same happens if the first check throws because the native call failed to start. Each failure leaks a future.

The delegate problem is quieter. The wrapped delegates are temporaries. After the native call returns, nothing in managed code refers to them. The method is still sitting in `ACS_Future_get`, but that does not keep them reachable. A collection during a long export can reclaim the delegate while native code still holds its function pointer, and the next progress or completion callback then jumps into freed memory. The storage and importer wrappers have the same flaw, and the non-blocking ones have it worse.

I'll put the native call, both status checks and the wait in a `try`, and move `ACS_Future_free` into a `finally`. I can still free only after `get` returns, because the finally runs after the wait. For the delegates I'll use a shared `PendingCall`. Each delegate passed to native code goes through `call.Keep(...)`. The user's completion and error handlers go through `call.Answer(...)`, so the pending call knows when native code has given its final answer and can drop its references. Progress is kept but not wrapped in `Answer`, because it fires many times and does not end the call. I'm not using `GC.KeepAlive` at the end of each method. That would work for these blocking methods, but not for the fire-and-forget ones like `ListImages` or `Snapshot`, which return at once. One mechanism used the same way everywhere is easier to review. Inside these methods the local `call` is not used after the native call either, so `PendingCall` probably has to root itself until it is answered. I need to confirm that it does.

Edge cases. If the native call fails to start and the first check throws, the `finally` now frees a future that was never waited on. That is right only if native code does not hold the context or call back after a failed start. I'll check that against the native contract. If it can call back after a failed start, freeing there would be a use-after-free. Also, if the start fails, no answer ever arrives, so I should check that the pending call does not keep its delegates rooted forever in that case. `DeleteFile` has no progress delegate, so it only keeps two. While I'm in these methods I'll also fix the uneven indentation left in `ExportFile` and `DeleteFile`.

The same change is needed at every place that hands managed delegates to native code. That includes the importer's list and import methods, where `ImportFile` gets the same `try`/`finally` around its future, and the storage snapshot methods. The camera-information getter needs extra care. A conversion error inside its received callback should go to `onError` instead of unwinding into native code, and that means its `wrapOnReceived` must also take the error handler.

A test should run an export or delete that fails and confirm it throws without leaking the future. Where a native fake allows it, the test should count allocs against frees on both the success and failure paths. A second test should force full garbage collections while a slow export reports progress, and check that every progress and completion callback still arrives without a crash.